Discount rows that are really the gross total (the net amount times 1.16) are not recognised as the total row, while rows about 1.16 times smaller than a net row wrongly are. The check should follow the documented rule, and its log message should say so.

In checkDiscount, discountSum comes from getRowAmount(dRow). The comment says a discount row counts as the total when it is 1.16 times a net row, within 0.02. The code instead tests isEqualAbsTol(discountSum * 1.16, possibleNetSum, 0.02), so it requires the net row to be 1.16 times the discount row. That is the inverse relation. A true gross total, such as 116 against a net of 100, fails the test. A row of about 86.21 passes and gets setRowState "totalRow".

I will swap which side carries the factor and compare discountSum with possibleNetSum * 1.16, keeping the absolute tolerance of 0.02. I could divide discountSum by 1.16 instead, but that would widen the effective tolerance by the same factor. Putting the multiplication on the net side keeps the 0.02 on the scale of the row being classified. The infoMsg text currently claims "discountSum * 1.16 = possibleNetSum", so it must change to describe the new comparison. A test should pin down that net 100 with a discount row of 116 becomes totalRow, that a row of 86.21 does not, and the behaviour near the 0.02 boundary.